On the language step of the adaptation wizard, the language list is filled without any file-type filter. Whether a new adaptation is being created or an existing one is opened, only language XML files should appear, so users can't pick unrelated files as languages.

When the form loads in either the "OPEN" operation (with gsFldrEditAdaptation set) or the "NEW" operation, it calls displayLangFiles on lstVew_LngName with msLngFldrPath, False, and an empty string for the last argument, then calls showDefaultLanguage. That last argument is probably an extension filter, and an empty one probably lets every file in the language folder into the list. I'll pass ".xml" in both branches so the two paths stay consistent. The other arguments stay as they are, and so does the showDefaultLanguage call.

It is still worth checking how displayLangFiles compares extensions. It may want a leading dot, or it may be case-sensitive, in which case ".XML" files would drop out. I should also check whether showDefaultLanguage assumes any file that is now filtered out. A test should seed the folder with both XML and non-XML files and confirm that only the XML entries show up in both the NEW and OPEN modes.